Some on-screen text is built by taking an enum value's name and looking it up in the language table, sometimes with a prefix such as MoneyName_, ShopName_, ActName_, TeamType_ or $Win_CardDetail_. When a value has more than one name, it can print as any of them, and the lookup then misses. For example, Crystal prints as PRIZE_TOKEN, so the shop refresh prompt loses its currency name. Every such id should have a row whichever name it prints as, and a regression should be caught without starting the game.

Several places build a language id from an enum value's name. These are the money name in the shop market, player info, the rebate store's shop name, activity names, team type labels, the card detail tabs and the guild donate buildings. Each one looks the id up in RefLanguage.language. Some of these enums give one value several names. Which name ToString returns for such a value is not something I can count on. Crystal, for instance, prints as PRIZE_TOKEN, which probably has no MoneyName_ row, so the refresh prompt comes up without its currency. Checking only the name a value prints as today would pass now and could break quietly later, so I want every name of the value covered.

I'll add a test beside the existing table checks. It loads the shipped tables, and for each site it records a where-label (file and line), the prefix, and the enum values that site actually uses. Then, for each value, it walks Enum.GetNames of the value's type and keeps every name that Enum.Parse maps back to an equal value. Those are the value's aliases, including its own name. Each prefix plus name must be a key in the language table. The empty prefix covers sites that look up the bare name. The failure message lists the site and the missing id so the fix is obvious. The value lists are kept by hand to match each call site, so they need updating when a site starts using a new value.

To back this up at the UI level, the shop test should dump the refresh prompt and expect it to read 是否花费10钻石刷新商品. The card growth test should also check the awakening refusal notice and the passive skill success tip. Any rows this test finds missing still have to be added to the tables.